In the dialog for editing a property set or quantity set, each field's type has to be picked from a drop-down inside the grid. This is slow and awkward: the type cannot simply be typed or pasted like the field name. The type column should accept typed text, like the field name column. The user should still be able to see which types are allowed. A value that is not an allowed type should be rejected when confirming, with a message that says so. Types already used by the set being edited must stay valid.

Today the constructor builds a DataGridViewComboBoxColumn for "Tipo". Its items are the standard tipiProprieta or tipiQuantita list, joined with any types already used in the set's Properties or Quantities dictionary. On OK, B_ok_Click reads the cell as a string, trims only the field name, and rejects rows with an empty name, a null type, or a duplicate name. The combo cell is what makes editing clumsy. It has to be opened and a value chosen each time, and it probably does not take pasted or typed text well. A pasted value outside the item list would probably also upset the grid.

I'll turn "Tipo" into a plain text column, added the same way as "Campo". I'll keep the allowed set in a new readonly List<string> field, tipi, built from the same Union as before. That way the check on OK uses exactly the list the combo used to offer. I could keep the combo and just relax it, but that keeps the poor editing. Free text with no check would let typos into the set. Checking on OK against tipi keeps the set clean and keeps editing simple.

Without a drop-down, the user needs another way to see the options. I'll add a label next to the name box in the top FlowLayoutPanel. It shows diz.TrMsg("Tipi: ") followed by the types joined with commas. MaximumSize is 480 wide and 0 high so the text wraps instead of stretching the dialog. The "Tipi: " key, and the new error text "Campo mancante o ripetuto, o tipo non valido!", both go through diz.TrMsg. The translation source probably needs entries for them, which I still need to look at.

On OK, the type is read the same way as the name: null becomes "", then ToString and Trim. So a stray space around a pasted type does not cause a rejection. A row is refused if its name is empty, its type is not in tipi, or its name is a duplicate. An empty type fails the Contains check, so the old rule against missing types still holds. Contains is case-sensitive, so "real" where the list has "REAL" is refused. I'll keep that, since the stored value should match the canonical spelling. Custom types already in the set stay valid because the Union puts them in tipi.

Tests should check several cases. A known type typed with extra spaces is accepted and saved trimmed. An unknown type, or an empty type cell, shows the message and does not close the dialog. A set loaded with a non-standard type can be saved unchanged. A duplicate or empty field name is still refused. Both the property-set and quantity-set modes should be run, since each uses a different base list.